After a TV upgrade, once the viewer agrees to the terms, the first screen asks the store to restore the icons for its web apps. Today a tile is switched over to its restored icons even when some of those icon downloads fail, for example because the icon is missing on the server. The tile can then end up pointing at icons that were never fetched. A tile should take its restored icons only when all of them actually downloaded, and should otherwise keep what it has. An end-to-end test should cover both kinds of app.

In DownloadRestoredIcon, each store id gets one RestoreIconResult that is shared by three icon downloads. OnFSResult increments a counter on every callback and logs the source URL, file name, result and count. When the count reaches three it hands the icon paths to the updater. The result value is never checked, so a failed download counts the same as a successful one, and the tile is updated whether or not its files exist. That is the whole cause.

The fix I want is to remember failure across the three callbacks. I'll add a failed flag that any result other than FSDLResult.Success or FSDLResult.Equal sets. Equal probably means the file already exists locally and matches, so it should count as success. The update then fires only when the count is three and failed is still false. I considered bailing out on the first failure, but then the counter would stop moving and the log line would lose its count. Keeping the counting as it is and only gating the final update is the smaller change. The existing comment about IconDic being filled after RequestIcon returns describes a separate ordering risk, and I'm leaving it alone. The class summary and the inline comment need to say that all three downloads must succeed.

The test needs to drive the real upgrade path. It writes the .osuflagfile marker, sets disclaimer_agreed to 0 and DefaultDisclaimerAgree to 1, and points the store vconf at a local server. The server answers /store/firstscreen/v1/restore with two apps: the first has icons under /icon/, which return a few PNG bytes, and the second has icons under /missing/, which get a 404. After startup it flips agreed to 1 and waits for "Update d/webapp@" with the first store id. Then it waits for an OnFSResult log line for a /missing/ URL that ends in ", 3", which is the third callback for the failing app. After a short extra wait, it asserts that the second store id was never updated.

Cleanup has to restore all of it: delete the osu flag file and the retry flag file, and put back the agreed value, the store URL and the default-agree config. Otherwise later tests start in a post-upgrade state. Waiting on the third callback rather than on a fixed delay is what makes the negative assertion meaningful.